The OfflineExecutionStage enum carries a pile of alias names that share values with the real stages, such as NoOffline and NotOffline for None, or FilterRequested and ConfigurationRequested for Preparation. Callers using different names for one stage makes the report code confusing. Every caller should use the one canonical name for each stage.

Today the enum gives None, Preparation, SubmittedForOfflineExecution, Procurement, Presentation and ExecutionResultExpired each one or more extra names. For example, GetResult, OfflineExecuted and Executed all equal Procurement. A switch in the report handler reads as if it covers ConfigurationRequested, OfflineExecuted and DataAvailable as separate stages, when they are just Preparation, Procurement and Presentation. Any case that lists two aliases of one value would not compile, so the aliases hide how few distinct stages there really are. I am dropping the aliases instead of marking them obsolete, because keeping them only keeps the confusion alive.

Every use of an alias has to move to the canonical name. That includes the default stage, which is FilterRequested, NoOffline in the ternary, the switch cases, and the _stagesAffectedSqlDataSet array. The Unknown = 6 member stays. Its doc comment still says handlers switch on it "beside NotOffline", and that text probably needs a look. Other code still has to be searched for alias names. A test should confirm the offline stages still route the same way, for instance that a report with ExecuteOffline and no info falls to Preparation.